The mesh-building code for the triangle-grid image effect is cluttered with arithmetic noise: multiplications by 1, casts to float that the compiler already does, and a float round-trip wrapped around an integer clamp. It makes the mesh-count and vertex-position math hard to read and check. I want it plain and readable, with exactly the same meshes and vertex positions as today.

Right now meshCount is computed as CeilToInt of (float)(1 * totalTris) divided by (float)(1 * trisPerMesh). The multiplications by one do nothing, and converting only the numerator to float is enough to get float division. triCount clamps totalTris minus triOffset into the range 0 to trisPerMesh, converts that int to float and floors it back to int. That round-trip is a no-op, and for very large counts it could only lose precision. In GetMesh, x and y wrap an int expression in an explicit float cast before Mathf.Floor and cast the divisor to float again. Mathf.Floor takes a float, so the int converts implicitly, and dividing a float by an int is already float division. The y term still needs integer division of triIndex by totalWidth to pick the row, and that stays as it is.

So I drop the redundant casts and factors and keep every expression's meaning. I am not touching the loop structure or the clip-space mapping, because the aim is purely readability. Anything that relies on these values elsewhere should therefore be unaffected, but I'll check that the other edits made alongside this don't expect a behaviour change. A test should pin down that for a grid like 320 × 240 the mesh count, the last mesh's triangle count and sampled vertex positions (for example triangle 6 at width 4 landing in column 2, row 1) match what the current code produces.